The empty-state view model for updates and requests does not compile: its `StringsIds` constructions pass the localization key with a named argument, `valueId:`, that does not match the constructor's parameter name. The header, message and "request help" button texts for the no-previous-requests and no-closed-updates cases must build again and keep showing the same localized strings. Sibling view models that call `StringsIds`, dialogs, footers and buttons with stale argument names need the same fix so the project compiles.

This class builds its header and message `LabelViewModel`s in field initializers, swaps their texts in the `NoUpdatesType.NoClosedUpdatesAndRequests` case, and builds the request-help button label. Every one of those calls is `new StringsIds(valueId: "...")`. Elsewhere the constructor is called positionally, as in `new StringsIds("FPRAbortAlertHeader")`, and with the names `uiTestID` and `text`. So the first parameter, the one that carries the key, is probably called `uiTestID`, and `valueId:` no longer binds to any parameter. C# reports that as a compile error, not a behaviour change.

The smallest fix is to rename the argument to `uiTestID:` and leave each key string untouched. Passing the key positionally would also compile. I keep the named form because the neighbouring code already uses it and it keeps the calls easy to read. I will not add a `valueId` overload: the goal is to align the callers with the existing API, not to grow the API. The key strings and their meaning stay exactly as they are, so the text shown to the user should not change.

The same drift appears in the other files, and they need matching updates. `LocalizedValue:` becomes `uiTestID: null, text:`. The dialog arguments change too: `uiTestID:` becomes `uitestid:`, `isDefault:` becomes `isCloseButton:`, and `onClosed:`/`isCancellable:` become `completionHandler:`/`androidDismiss:`. The footer alignment names and the `CreateButton`/`CreateContinueButton` argument names also change. Success here is mostly a clean build. A quick check should confirm that both empty-state variants still resolve to their localized header, message and button texts.